The print-capable rich text box still calls into USER32 directly. Print hands the text range to the control with a raw formatting message and a locked device context. SuspendPainting and ResumePainting read the caret position natively, toggle redraw, and save and restore the scroll position and event mask by message. I want the control to print a range of its text page by page, keep each paragraph's font, colour and left/right/centre alignment, and suspend and resume painting, all without those native calls. The calling contract must not change: Print returns the index to resume from on the next page.

Right now Print fills CHARRANGE and FORMATRANGE structures and scales the margin and page bounds by AnInch to get twips. It takes the HDC from e.Graphics, marshals the structure into CoTaskMem and sends EM_FORMATRANGE with a nonzero wParam so the control renders the range. It then frees the memory, releases the HDC and returns whatever index the control reports. SuspendPainting calls GetCaretPos and GetCharIndexFromPosition, sends EM_GETSCROLLPOS, WM_SETREDRAW 0 and EM_GETEVENTMASK. ResumePainting sends the matching set messages. All of this depends on the native rich edit window behind the control, and that dependency is what I am removing.

For Print I am moving to managed text layout with Graphics. I clamp charTo to the text length and walk paragraph by paragraph, splitting on line feeds in Text. For each paragraph I select its first character to read SelectionFont (falling back to Font), SelectionColor and MyBase.SelectionAlignment. I map that alignment to a StringAlignment by indexing an array of Near, Far and Center. That only holds if the base alignment values run left, right, centre from zero, and I still need to check the enum in the base control. This is coarser than the rich edit renderer because formatting changes inside a paragraph are lost. I accept that, and the comment will say it plainly.

Each paragraph is laid out in a rectangle that runs from the current y down to the bottom margin. MeasureString gives me the height, the characters that fit and the line count. I measure the paragraph with a trailing space so an empty paragraph still takes one line. If no line fits, I stop. Otherwise I draw the characters that fit, capped at the paragraph length so the space is never drawn. If the whole paragraph did not fit, including the space, I advance charFrom by the fitted count and end the page. If it did fit, I move past its line feed, capped at charTo. Because I move the selection to read formatting, I save SelectionStart and SelectionLength first and restore them at the end. The returned charFrom keeps the old meaning of the first character not yet printed.

Without GetCaretPos in SuspendPainting, I take the caret to be the end of the selection. Without WM_SETREDRAW, I rely on nothing being painted until the message loop runs again. That is true when the work between suspend and resume happens synchronously, and I will note it in a comment. ResumePainting then keeps only the selection restore and the _painting flag. The scroll position and event mask are no longer saved or restored, so I drop _EventMask, _ScrollPoint, the EM_ and WM_ constants, the SendMessage import and the AnInch comment about twips. Callers of SuspendPainting and ResumePainting that relied on the scroll position being put back still need a look.

The callers of Print, such as the page loop in frmcompta, keep working as long as each page resumes at the returned index while it is below TextLength. I should confirm they do not rely on anything else EM_FORMATRANGE returned.

A test should print about sixty pairs of lines, one left-aligned and one right-aligned, through a PreviewPrintController. The page loop resumes at the returned index each time. The test should check that there is more than one page, that the page start indices ascend, and that the final index equals TextLength. On the rendered first page it should check that the first ink on the left half sits above the first ink on the right half. It should also check that the band between them has no ink on the right and that the right-aligned line has no ink on the left. That pins down both the pagination and the alignment mapping. A round trip of SelectionAlignment, including Default reading back as Left, guards the values that the array indexing depends on.